The field descriptors in this message class still force every numeric field id to unsigned, both in the per-field lookup and in the full field list. Other message classes are being brought onto a plain literal id form, and this one is out of step: it casts ids that the lookup itself compares as ordinary integers. The class should describe its fields with the ids written plainly. Names, primitive types, list and enum flags, and the id values themselves must stay exactly as they are, so serialization and peer pairing behave as before.

Right now the class describes its fields in two places. The per-field lookup branches on a bucket number, then compares the incoming fieldId against integer literals. The list builder returns all twenty-two definitions. In both places every Fdef is built with the id wrapped in a (uint) cast, even though the lookup compares that same id as a plain integer. Sibling classes are dropping the same cast, and in one of them the class descriptor (Cdef) loses it as well. So the convention across the generated message classes is moving to uncast literals. My guess is that the id parameter on the descriptor constructors no longer takes uint. That needs a look at the XmlManagedMsg definitions before I rely on it.

The fix is to write each id as a bare literal in both methods and touch nothing else. I could make the cast match a new parameter type instead, for example by switching it to (int). But that keeps noise the other files are shedding, and it would need changing again if the parameter type moves. A bare literal works whichever integral type the constructor takes. Every id here is positive and well under int.MaxValue; the largest is 15460680. So the constant converts implicitly to either int or uint, and no value can change sign or wrap.

I also have to keep the two methods in agreement. Each id in the lookup must match the id for the same name in getAllFields, and the edit must not reorder, rename or retype anything. The primitive types stay as they are: TYPE_MREF, TYPE_BOOL, TYPE_BINARY, TYPE_STRING, TYPE_WSTR, TYPE_ENUM and TYPE_INT. Other files in this sweep are renaming primitive type members, for example TYPE_INTEGER becomes Int and TYPE_ENUM_REMOTE becomes Enum. I am not doing that here. This class uses its own set of names, and whether those still exist is something the build will tell me. The comment about sshPortNumber being TYPE_STRING while sshKeyFileLocation is TYPE_WSTR stays as it is, because that distinction still matters to the serializer's encoding.

The flags need care too. adServerInfo and clientDetails are the only list fields, and discoveryType and installOSType are the only enums. Those trailing booleans have to come through unchanged in both methods, since a slip there would silently change how a field is read.

Other things to check: whether this class has its own getClassDef with a cast class id, as the DROrchestrationOption sibling did. If it does, it should follow the same form. I also need any hand-written callers that read the id off an Fdef and might assume it is unsigned, for instance by comparing it against a uint or storing it in one.

A test should pin down that getAllFields returns exactly twenty-two entries, with the same names, types, ids and flags as before. For every entry, calling the lookup with its id should return a definition equal in all five properties. The list and enum flags deserve an explicit assertion for the four fields mentioned. A round-trip serialization of a populated instance should produce the same output as before, which guards the TYPE_STRING and TYPE_WSTR encodings as well.